In the dashboard editor, rebuilding an element's context menu leaves the old menu undisposed, so menus pile up as the selection changes. Also, when an element is selected through this path, a Faceplate gets a resize handle next to its bottom-right corner, even though selecting it elsewhere shows none. Menus should be released, and Faceplates should not offer a resize handle.

This block builds a fresh ContextMenuStripDashObjLocal and fills it with the shared menu items, such as deleteMenuItem and toCropImageMenuItem. It then assigns the menu to DashObjLocal.ContextMenuStrip without touching whatever menu was there before. The old strip has lost its items to the new one, but it still holds a native handle and is never disposed, so each pass leaks one strip. I'll dispose the existing strip, if there is one, just before the assignment. The items are already hosted by the new strip, so disposing the old one should not affect them. It is worth checking that nothing else keeps a reference to the old strip. Other places in the editor probably leak Pen, Brush and dialog objects in the same way and need the same treatment.

Further down, ReSizer is always placed 2 px past the element's bottom-right corner. DashObj_Select already avoids a handle for a Faceplate. To match it, I'll branch on TypeObjectEn.Faceplate: call ReSizerHide for a Faceplate and otherwise keep the current positioning. ReSizer.BringToFront still runs in both cases. A test should select a Faceplate through this path and check that no resize handle is visible, while ordinary widgets still get theirs at the same corner offset.